StatusBar keeps the last status and text it showed in public properties, and the only readers are tests. Production code should not carry state just for tests. The tests should instead check what the player actually sees, meaning the bar's text and colour.

Right now ShowBar records status and text into LastStatus and LastText, then logs them and writes the text into BarText. Tests in the purchase flows assert on StatusBar.SharedBar.LastStatus. That ties the tests to an internal bookkeeping detail instead of visible output, and it makes the MonoBehaviour carry members only tests use. Adding a test-only flag would keep the same smell, so I will drop both properties, their assignments in ShowBar, and the summary sentence that mentions them.

The tests need another way to tell error from success. They already read "StatusBarText" through a Text helper, and a Colour helper exists for other labels such as "MoneyCount". So the error case should assert Color.red and the success case Color.green on the bar text, next to the existing text checks. That relies on ShowBar setting those colours per status, which I still need to confirm. I also need to search for any other callers of LastStatus or LastText before removing them.